The plugin panel tests have a helper that installs the example plugin into the plugin folder. It takes a version argument, but every caller passes 1. This makes each call look as if it chooses between builds, when none of them do. The helper and its call sites should say only what they actually vary, which is the file name. The tests should keep installing the 1.0.0 build exactly as they do now.

Right now `Install(int version, string name)` copies `ExamplePlugin(version)` into `PluginFolder` under the given name and returns the path. The scan, run, uninstall and older-version tests all call it with version 1, with names like "HelloPlugin.dll", "a.dll" and "b.dll". The version parameter therefore never changes anything. It just adds noise, and a reader may think some test installs the 2.0.0 build through this helper. I'll drop the parameter and hard-code `ExamplePlugin(1)` inside `Install`. That keeps each test's behaviour the same and makes the calls read as "install under this name." I'll keep `ExamplePlugin(int version)` as it is. Its comment says the project builds both 1.0.0 and 2.0.0, and tests that need the newer build, probably the older-version test, likely reach it through `ExamplePlugin` directly rather than through `Install`. I'll check that before assuming.

Every existing call to `Install` has to change to the one-argument form, including both installs in `OlderVersionOfOneGuidLeavesTheListWhileEqualVersionsStay`. I also need to search the rest of the test class for any call that passes a version other than 1, because that would break the build or quietly change what the test installs. No new test is needed. The existing assertions, such as the single listed plugin, launch availability and the two-plugin count, should keep passing unchanged, which confirms the copied file is still the 1.0.0 build.